The JSON-string wrapper models compare their text with other models case-insensitively, yet their hash codes are case-sensitive. Two objects can be equal and still hash differently, and values such as passwords that differ only in case count as equal. Equality should be exact and agree with hashing.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers whose text differs only in letter case are equal but can land in different hash buckets, so dictionaries and sets misbehave. Ignoring case is also wrong for JSON itself, because keys and string values are case-sensitive, and a config or credential value that differs only in case should not match. I will switch the comparison to StringComparison.Ordinal and keep the hash as it is. The other route, a case-insensitive hash, would keep the wrong semantics.

The same pattern shows up in many sibling wrapper models, so each one needs the same edit. The comments that describe case-insensitivity and the hash mismatch should go. Some things stay the same: whitespace and member order still count, and the hash still throws NullReferenceException when the text is null. Tests should check that case-variant JSON is unequal, that identical text is equal with equal hashes, and that a null input returns false.